The byte-offset index written for collections saved as XML can point at the wrong place. The search for each item's element matches any tag whose name merely begins with the type name, so a Product offset can land on the enclosing collection's opening tag. Each recorded offset should mark the start of that item's own element, so seeking to it reads back the right object.

Today the index builder walks the serialized XML and, for each item, calls xml.IndexOf("<" + item.GetType().Name, position, Ordinal). That is a plain prefix match. For a Product inside a root such as ProductsBook or Products, the first "<Product" hit is the container's opening tag, not the product. The offset then goes through Encoding.UTF8.GetByteCount, so every later entry is probably shifted too. The fix is to accept a hit only when the character right after the name ends the tag name: '>', '/', or whitespace. Otherwise I keep searching from position + 1. A regex would also work, but a small loop next to IndexOf is easier to read. If the match sits at the very end of the string, I accept it as is. If nothing matches, I return -1 as before, and the caller's early return stays the same.

A test should save two products and read the products file at each offset from productsIndex.txt. Parsing up to the first "</Product>" must give back ids "1" and "2" in that order.